The List Table 7 Colorful style builder has local variable names that say nothing about their purpose: `val`, `stringValue`, `tableStyleListTable7Colorful`, and `itsComplexScript`. Anyone changing one accent's colours has to trace each variable to the XML property it ends up in before knowing which value to edit. I want these locals named after what they represent: the style id, the text colour, the banded-row fill, and the italic complex-script element. The naming should match the other table style helpers. The generated table style must stay exactly the same for every theme colour.

The method starts with the Text1 defaults: a text colour of "000000", a second colour of "000000", a band fill of "CCCCCC", and a fill tint of "33". It then overrides these per theme colour in a chain of branches for Accent1 through Accent6. Each branch sets the style id, the display name, and three hex colours. Further down, one value becomes the `Val` of the run `Color` alongside `ThemeColor`. The "CCCCCC"-style value becomes the `Fill` of two shading elements, together with `ThemeFill` and `ThemeFillTint`. The id becomes `Style.StyleId`. None of that is visible from the declarations, which is the problem. `val` and `stringValue` describe a type or an API slot, not a meaning.

I will rename by role. `tableStyleListTable7Colorful` becomes `styleId`, `val` becomes `textColor`, and `stringValue` becomes `bandFillColor`. The four `itsComplexScript` locals in the repeated run-property blocks become `italicComplexScript` through `italicComplexScript4`, so they line up with `italic` through `italic4` beside them. The GridTable3 builder is getting the same treatment, with `styleId` and `bandFillColor`, so both helpers will read alike.

I considered restructuring instead. The accent chain could become a lookup of tuples, and the four near-identical blocks of `RunFonts`, `Italic`, `ItalicComplexScript` and a "26" `FontSize` could be pulled into one helper. Both would shorten the method. Both would also change its shape and make review harder, when the goal is a change with no behavioural risk that a reviewer can check by eye. I will keep this to names only and leave restructuring for a separate pass.

The main risk in a rename here is collision, because the method already uses locals named after OpenXML types. There is already a `StyleName styleName` further down. That is why the display-name variable `tableStyleListTable7Colorful2` cannot simply become `styleName`, so I will leave it alone. There is also a `Color color2` built from the text colour, and a plain `color` whose use I still need to trace. It is probably the border colour, but I will not rename it until I have confirmed that. `textColor` and `bandFillColor` clash with nothing. `styleId` differs from the `StyleId` property only by case, which C# treats as distinct, and it sits in an object initializer where the intent is obvious.

Every use has to move with its declaration. That covers all six accent branches, the `Style` initializer, the `Color` initializer, both shading `Fill` assignments, and the four `Append` calls for the complex-script italic. The `else if (themeColor != ThemeColorValues.Text1)` fallback and the `if (themeColor != ThemeColorValues.Text1)` check around the colour element do not reference any renamed local, so they stay as they are. A missed reference would fail to compile rather than misbehave, which makes this safe to do by hand. I will still use the IDE rename so that nothing shadows by accident.

A test should pin down the generated output for Text1 and each accent from Accent1 to Accent6. It should check `StyleId`, the style name, the colour `Val` and `ThemeColor`, and both shading elements' `Fill`, `ThemeFill` and `ThemeFillTint`. Ideally it compares the serialized outer XML of the returned `Style` against known-good strings. It should also cover a theme colour outside the handled set, so that the existing fallback path is unchanged. If those snapshots match before and after, the rename is proven neutral.